The touch-handling loops across the UI scripts name their per-iteration touch variable inconsistently. Some use touch2, others the capitalised Touches. This makes the input code harder to read and compare between scripts. They should all use one plain, conventional name, and behaviour must stay exactly as it is.

In MesajDiyalog, the loop over Input.touchCount fetches each touch into a local named touch2. It then closes DiyalogPenceresi and DiyalogPenceresiKapat when a touch ends or is cancelled over the guiTexture. The name suggests a second touch exists somewhere, but within this loop it is the only one. VitesGecisi does the same thing with a variable called Touches, which reads like a collection and breaks the lowercase local naming. I'm renaming both to touch so the scripts read alike. The other changed files probably get the same treatment, but that still needs a look.

This is a pure rename, so the conditions, the Ended/Canceled and Stationary checks, and the HitTest calls stay identical. The one risk is a clash with another local named touch in the same scope. If there is one, the compiler will catch it. A test only needs to confirm that tapping the dialog still dismisses it and that the gear buttons still respond as before.